Loading data sets breaks on machines whose system locale uses a comma as the decimal separator: float fields and float dictionaries parse wrongly or throw. Integer list columns also ignore the configured step and always read every column between offset and offsetEnd.

Today, `DataSet` builds setters per property. Scalar float properties and float dictionaries call `float.Parse(number)` with no culture, so they follow the current thread culture. Data files use a dot as the decimal separator, so on a German or French system "1.5" either throws or parses as the wrong value. Passing `CultureInfo.InvariantCulture` to both parse calls makes the result the same on every machine. That needs a `System.Globalization` import. Changing the thread culture globally would also work, but it would affect unrelated code, so I keep the fix local to the parse calls. The empty-to-"0" fallback stays as it is.

The int list loop advances with `i++`, so it ignores the attribute's `step`. It should advance by `_info.attr.step` so interleaved columns can be read, while keeping the `offsetEnd` and `_lst.Length` bounds. I still need to check that `step` defaults to at least 1, because zero would never advance. Tests should parse "1.5" under a comma culture and read an int list with step 2.